The office-center test seeds a log entry meant to belong to another user, "t-other". The entry sets only its charge user, not its creator, so it does not clearly stand as another person's record. The seeded data should truly represent another user's entry, so the bench test checks ownership-based behaviour meaningfully.

In this test I connect and save two missions charged to "admin", one open and one locked. I also save an Inform, and a Logy titled "中心他人日志" ("another person's log"). Only ChargeUserCode on that Logy is "t-other". Then I open BenchAppCenter4COA and inspect what the office center lists. The creator field, Sys4CreateUserCode, is left for the save path to fill. It probably ends up as the current user, or empty. So the record is half "admin's" and half "t-other's". Any filter or ownership check in the log section that looks at the creator rather than the charge user would see it as the logged-in user's own entry.

The fix is to give the seeded log Sys4CreateUserCode = "t-other" too, so both ownership fields agree. I am changing the fixture, not the assertions. The test should confirm that a log wholly owned by someone else is handled as another user's entry. I still need to check that Save does not overwrite an explicitly set creator code.